The dynamic form's load and save methods are misspelled as LoadDate and SaveDate, although they load and save form data and have nothing to do with dates. Callers and comments across the screens repeat the typo. Rename both to LoadData and SaveData so readers are not misled.

In this GT screen, OnUpdateData calls df.SaveDate() when df is not null, and the setup path calls df.LoadDate() after BuildForm. A comment about templates with no sections also names LoadDate. The "Date" spelling suggests date handling, but these calls move values between the DOption and DText tables and the controls. Other screens (Entity, IR, DSP, Asset and another GT screen) and the form class itself, where SaveDate(true) and the LocationStr comment appear, use the same names. I am renaming instead of adding correctly named wrappers. Wrappers would leave two names for one operation, and the old spelling would live on.

The rename has to reach every overload, including SaveDate(activityID, routeCheckPointID, ...), and every caller at the same time, or the build breaks. Comments that mention the old names change too. Any remaining callers in files I have not checked still need a look. Behaviour should not change. A build and a load-and-save pass through each screen should show that values still round-trip.